The reward container's item-loading code is harder to read than it should be. In the loop that rebuilds items with saved property overrides, the item under construction is a one-letter local, `c`. It appears on nearly every line of a long switch over property types and in the error logs, so it is easy to lose track of what it refers to. The plain-items loop also creates a throwaway local just to add it to the list. I want these names and that temporary cleaned up so the loading logic reads clearly. Loading must behave exactly as it does today.

There are two loops that fill `savableItems`. The first handles `itemNormal`. For each entry it looks up the item data, logs "No item found" and skips if there is none, and otherwise builds a `SavableItem` into a local `si` that is only added to the list on the next line. The second handles `itemProperty`. It builds a `SavableItem` into `c`, then walks `propertyName`. For each name it fetches the current `ItemProperty.Value`, switches on its `Type`, and parses the saved string from `propertyValue`: floats with NaN falling back to `Default`, ranges, ints, strings, bools, and "min;max" pairs for `RandomInt` and `RandomFloat`. It writes the result back through `GetPropertyValue(...).SetValue(...)`. Any exception is logged along with "Broken item load: " and the item's `Name`, and the loop moves on. At the end `c` is added to the list.

Nothing here is broken. The problem is readability. `c` appears in roughly twenty places: every case reads from it and writes back through it, and two log messages name it. A reader scanning the switch has to scroll back to the constructor to see what `c` is. Separately, `si` adds a name but no meaning, since it is used once, right away.

My plan is to rename `c` to `savableItem` everywhere in that loop and to construct the plain item directly inside the `Add` call. I considered going further, because the code invites it. Every case calls `GetPropertyValue(itemProperty[i].propertyName[j])` twice, and the loop already holds that result in `value` at the top. It is tempting to reuse `value`, or to pull the per-type parsing into a helper. I'm not doing that here. Whether `GetPropertyValue` returns a shared reference or a copy, and whether the nested `Float`, `FloatRange` and similar types are structs, decides whether the re-fetch before `SetValue` actually matters. That still needs a look before anyone collapses those calls. A rename can't change behavior, and I want this step to be obviously safe to review. Restructuring can come later as its own change.

I need to check a few edge cases. `savableItem` must not collide with another local, parameter or field in the enclosing method. A field with that name would be shadowed quietly, not flagged, so I'll search the class before picking the name. The log strings keep their exact text. Only the variable that supplies `Name` changes, so anything that matches on "NaN float while loading" or "Broken item load: " still works. The `continue` in the catch still sits inside the property loop. After a bad value the item keeps its other properties and is still added at the end, same as now. Inlining `si` doesn't change evaluation order, because the constructor still runs before `Add`.

Nothing outside this method should need to change. Both names are locals, and the constructor calls keep the same arguments: item data, `questItem`, `amountInStack` and `null`. The comment above the loop talks about "the SavableItem constructor" and `SetValue`, not the variable, so it stays accurate.

For testing, a load of a container should produce the same `savableItems` before and after. I'd pin that down with a fixture that has one plain item, one missing item, and one property item that overrides a float, a float set to an unparsable value so NaN falls back to its default, an int, a bool, a string, a "2;7" random int, and a random int without a semicolon. The checks are the resulting values, the fallback to default, the logged item name in the error output, and that the item with the bad random int is still added with its other overrides applied.